The sniper shot is gated on the wrong ammo. It fires only when the player has triple-shot ammo (or infinite triple shots) and ignores sniper ammo. On keyboard, holding the sniper button is also not registered as held. Sniper firing should depend on the player's own sniper ammo and behave the same on keyboard.

Today the release-to-fire check in the aiming block requires `Time.time > nextFireB`, `fireSnippyUp` and `aiming`, plus either `tripleShots > 0` or `infanateTripleShots`. A player with sniper ammo but no triple shots can't fire, and one with only triple shots can. It looks like a copy-paste from the triple-shot branch. I'll swap those two terms for `sniperShots > 0` and `infanateSniperShots` and keep the rest of the condition as it is. I still need to check that the body of that block spends `sniperShots` and not `tripleShots`, and that the pickups increment the same counter.

In the keyboard branch, `fireSnippyDown` and `loadFireSHot` are read from "SnippyK", but `fireSnippy` is never set there. Whatever reads it (probably the aiming or hold logic) sees a stale value for keyboard players. I'll assign it from `Input.GetButton("SnippyK")`. How the other input branches set it still needs a look.

A test should pin down four cases. Sniper ammo of zero with triple ammo present must not fire. Positive sniper ammo must fire. The infinite-sniper flag alone must fire. Holding the keyboard button must keep `fireSnippy` true.